Reward-type checks in PlanEndTipDlg, and in the other plan, shop, lottery, pack and summary screens, compare against raw integers such as 24 and 100. Readers can't tell what these mean, and they can drift from the bonus-type definitions. Make these comparisons name the bonus type, with no change in behaviour.

In PlanEndTipDlg the summary loop adds the player's SkillExpAdd to a reward's count when its reward_type is 24. It then inserts the fatigue cost into the dict under key 100. When each entry is rendered, it picks the red format string for type 100 and the #cefbde colour for everything else. Nothing in these three spots says that 24 is skill experience or that 100 is fatigue. The same 100 is also passed to BonusType.GetBonusName elsewhere, so the meaning lives only in people's memory. I'll replace the literals with named members of BonusType, SkillExp and Fatigue, so the checks read as intent and every screen points at one source.

This must stay a pure rename. The named values have to equal the old literals exactly. Otherwise the dict key for fatigue and the colour check stop lining up, and the skill-exp bonus is applied to the wrong rewards. PlanEndTipDlg must use the same Fatigue name both when it adds the fatigue entry and when it checks for it. The sibling files share the pattern: PlanDlg, PlanExecuteDlg, CourseTipDlg, the shop and pack item checks for 22, the lottery and win panels for 21, TrialDlg for 34, and SummaryDlg for 31–33. They should all switch together so no bare number is left behind. A test should check that each BonusType member equals its old value, and that the plan-end tip still shows fatigue in red and adds SkillExpAdd only to skill-exp rewards.